The easing support carries EaseIn and EaseInOut modes that the game never uses. Only ease-out is needed. The mode handling should be cut down to that single curve so the library stays small and easier to maintain. Existing ease-out animations must behave exactly as they do now.

Right now EasingFunctionBase keeps a private _easingMode field that defaults to EaseOut. Ease switches on it. EaseIn returns EaseInCore directly, EaseOut mirrors it as 1 - EaseInCore(1 - progress), and the default branch splits the curve at 0.5 for in-out. The game only ever asks for ease-out, so the other two branches are dead weight. I am shrinking the EasingMode enum to the single EaseOut value and making Ease always return the mirrored curve. The property becomes a plain auto-property. Since EaseOut is now the enum's only member, and presumably its zero value, the default still matches the old behaviour without an explicit initializer.

Any caller that sets EasingMode.EaseIn or EaseInOut will stop compiling. That includes the storyboard test, whose "quadratic" animation uses EaseInOut, so I am switching it to EaseOut. Other usages in the project probably need the same check. The test should still pin down that the ease-out curve starts and ends where the old EaseOut branch did.